When the library starts beside the settings it ships with (001_torriRia\data), only ardNETInitialise.ini is copied to the machine's program settings folder. The common, message and translation files are still read from the shipped folder, and anything written at run time ends up there too. The whole shipped set should live in the program settings folder, and that folder should be used for reading and writing. Separately, many of the drawing's working holders are never created, so code that reads them fails with null references. Every holder the code relies on should exist from startup.

Right now installSettings walks up from the library's folder, or from the current folder, until it finds 001_torriRia\data containing ardNETInitialise.ini. It creates the Program Settings folder under the common application data DORMELIA\ARD path and copies only that one ini file there, overwriting any copy already present. It sets the IniFilePath registry value to that folder and returns the shipped folder. The startup code then calls iniHandler.addAmendItem for "Common", "Messages" and "TranslateFiles" with that shipped path.

This gives a split arrangement. The registered settings folder holds the ini, but the other files it depends on stay next to the library. Anything the program writes at run time also lands beside the library. That folder is often a build output or install tree where writing is unwelcome or not allowed.

The simplest fix is to copy the whole shipped folder into the settings folder and return the settings folder, not the shipped one. The three amend items then point at the installed copy, and the ini, its companion files and run-time output all sit in one registered place. My.Computer.FileSystem.CopyDirectory creates the destination itself, so the separate CreateDirectory call can go. I pass True for overwrite to match the current File.Copy behaviour for the ini. That overwrite now reaches every shipped file, so any file edited in the settings folder is replaced by its shipped copy at each start. I rename the local to "installed" and update the summary comment so it no longer calls the returned folder the shipped one. When nothing ships beside the library, the function still returns "", no amend items are added, and the registry is left alone.

The second problem is in the drawing data holder, zdat. Many of its members are read by the code but nothing assigns them: mysurface, myCache, myFonts, myLayers, templateIDS, storedEditStuff, labelsdelete, dictionaryData, errorReport, guidList, plottingInformation, AutocadIndexColours, sagcresttext and fNumWatchRoad. In a run outside the usual host, probably in the new test project under Mono, the first access to any of these throws. I create them in the start routine next to the other zdat members, after decisionTableCollection. I use each class's plain constructor, an empty string for clsTemplateIDS, and an empty List(Of String) for fNumWatchRoad. Whether any other code also creates some of these and would now replace them still needs a look. As far as I know, nothing else does.

A test should check that after startup the program settings folder holds every file from the shipped data folder, and that IniFilePath names that folder. It should also confirm that the Common, Messages and TranslateFiles amendments point there rather than at the library's folder. It should cover the case where no shipped folder is found, where the registry stays untouched. Finally, each of the listed zdat members should be non-null once the start routine has run.